The module that polls the slave device wraps every call on its master link in a redundant cast (`_master as UARTInterface`) before `SendData`. The cast adds noise and hides the field's real type. Related modules are getting the same cleanup. Query and read behaviour must stay exactly as it is.

Today both the "$" + SlaveId + "F" query and the "#" + SlaveId read go through `(_master as UARTInterface).SendData`, passing `cmd` and `cmdRead` respectively with a 1000 timeout. The `as` cast only does useful work if `_master` is declared as something looser than `UARTInterface`. If it is already typed that way, the cast is pure noise. I am dropping the cast and calling `_master.SendData` directly. That matches the cleanup elsewhere: a needless `(int)` on `Convert.ToInt32` and a needless `Convert.ToDouble` on `mAAct` are going too.

First I need to check how `_master` is declared. If its type only gets `SendData` from a base or interface, and `UARTInterface` hides it with `new`, removing the cast would switch which method runs. A null `_master` would throw at the call either way, so that case does not change. Tests should check that both commands still send the same strings with the 1000 timeout. They should also check that empty or short replies still follow the existing `IsNullOrEmpty` and `Length >= 3` branches.